The field in AIPlayer that holds the trigger-cell grid is named `gridPrefab`, but it is not a prefab. It is a plain GameObject called "Grid" that is built at runtime on the first active frame, then moved and turned with the player every frame. The name makes readers look for a prefab asset or an inspector slot that does not exist. Please give the field a name that says what it actually holds. The AI's behaviour must stay exactly the same.

Right now `GlobalPoints` creates an empty GameObject named "Grid", parents it, and makes each of the nine cell objects a child of it at an offset of `gridObjectsX[i] * gridSize` and `gridObjectsZ[i] * gridSize`. In the per-frame path, a null check on the field triggers that construction the first time. After that the field's position and forward vector are copied from the player every frame. No step ever instantiates an asset, so "Prefab" in the name is simply wrong. The same name is also easy to confuse with a real prefab reference elsewhere in the class, which makes the code harder to follow.

I'm renaming it to `grid`, which matches the name the object gets in the scene hierarchy. The field has no access modifier and no serialization attribute, so it is private, and Unity probably does not serialize it. Renaming it should therefore not drop any value from scenes or prefabs. I'll still quickly check the inspector-facing setup to be sure. Because the field is private, nothing outside this class can refer to it. Still, I need to update every use inside the class: the null check, the two per-frame transform assignments, and the creation, parenting and cell-positioning code in `GlobalPoints`. I'll search the whole file for any other mention, including comments, so no stale name is left behind.

This is a pure rename, so I'm deliberately not touching the surrounding logic in the same change. A check only needs to confirm that behaviour is unchanged. The project should compile with no leftover references to the old name. On the first active frame exactly one "Grid" object with its nine children should appear. It should keep following the player's position and facing from then on, and the null check should not rebuild it on later frames.